The event tests stop too early. The circus test ends once a level is won and its coins are paid. The Halloween pass award test ends once the group's reward is paid. Neither test checks what should come next: the event's lottery box. It should open by itself once the coins reach its price, and its draw should pay the sheet's first new prize of 10 diamonds. Both tests should follow the flow through the lottery and its payout. Then a regression in the lottery opening or paying is caught for the circus and for Halloween.

Today the circus test wins the group's first level and then asserts that CurrentLevelIndex is 1 and that the circus coin equals the gold paid. It then checks the log for exceptions and stops. The Halloween pass award test asserts the 10 diamonds and the timed start booster, with a countdown between 298 and 300 seconds, and then stops with the award box still open. In both events the earned coins should then open a lottery box. The comments say one win's coins meet its price, and the Halloween boxes held back show once the pass award box closes. Nothing covers that yet.

Both events need the same check, so I want one generic helper over the panel type and a draw action. It waits for the box to appear, using run.RunUntil on Find<T>() with a 900 budget. It then runs about 30 more steps so the box settles. Next it reads User.Cash, invokes the draw, and asserts that cash rose by exactly 10. I pass the draw as an action rather than calling a method on a shared base. The circus and Halloween lottery boxes are separate types, and PopupPanel probably does not expose a common draw. A lambda such as b => b.OnClickBtn() keeps each call explicit.

For Halloween the lottery box is held back while the pass award box is open. So the test must first let the frame settle, then close HalloweenPassAwardBox through its OnClickBtn, and only then wait for HalloweenLotteryBox. I should check that OnClickBtn on the award box really closes it and releases the queued boxes. In the circus test the lottery check goes after the coin assertion and before the exception-log check, so an exception thrown during the draw still fails the test. The assertion pins the payout to the sheet's first new prize: c1 for the circus and h1 for Halloween, 10 diamonds each. I also update the test comments to describe the longer flow.